The equipment window's tab row and the bag's tab row are missing several modules. Upgrade (升阶), to-orange (橙装) and inherit (传承) are not offered as equipment tabs, and resolve (分解) is not offered as a bag tab. A player has no way to reach these features through the usual windows. I want these tabs listed, and each one should open its module and work there.

There should be end-to-end tests against the test server for inlay, wash, upgrade, to-orange and resolve. Each test opens the feature from its tab and checks what the server receives and what the player then sees.

The ButtonList builds its tab rows from dictionaries that map a localized label to a module name. Today the bag row holds "pack", "InstantShop" and "Warehouse", and the equipment row holds entries such as WingRefinWindow, ExtractEquipWindow, equipwash and SuitWindow. The modules for upgrading, turning purple gear orange, inheriting and resolving exist, but no tab points at them. I am adding entries keyed on LanUtil.getValue("升阶"), "橙装", "传承" and "分解". Those strings probably need to resolve in the language table, or at least fall back to the raw text. That still needs a look.

I am wiring these into the existing tab rows rather than adding separate menu buttons. The tabs are how players already reach equipwash and the others, and the test helpers can then go through the same path a player would. For the tests I am adding three small helpers to the fixture. equipTab opens ExpEquip/equipintensify and clicks "ButtonList/content/<module>". tap waits for a named object to exist before clicking it, because the module UIs load asynchronously. framed checks, under the log lock, whether the server logged a "frame <typeId> " line. Some requests go out as ByteCode frames rather than the "call C2UEquip.N" form, so I need both checks. The null check in the Exists predicate guards against null log entries.

Each test pins down one request and one visible result. The inlay tab must set IntensifyData.NowInLayData. After that, the one-key inlay must send C2UEquip.10, and the pushed weapon's gem 3200030000001 must show. Washing is gated to the third charge, so for the new player the wash tab should only show a message containing "3转开启". That covers the gate path, not a real wash.

Upgrade must frame 10102101 when the tab opens and 10102102 on oneBtn, and then show the weapon ending 1011050411002. To-orange must frame 11400622 and show 1011040411101. Resolve goes through the bag: menu pack, the EquipResolve tab, then oneKeyBtn and handleBtn. It must frame 11400623 and show 204000001 among the results.

The expected ids and frame type ids depend on how the test server's fixture bag and the handlers are set up, so those pieces probably have to change alongside this. EquipInherit gets a tab but no test yet.